The HTML input filter mangles ordinary inline styles. It lowercases the whole style value and strips the words "behavior", "position", "top" and "left" wherever they appear. So margin-top, padding-left, text-align:left, quoted font names and case-sensitive image URLs come out broken. It also leaves script constructs inside styles untouched, such as expression(...), -moz-binding and javascript: or vbscript: references. Ordinary styling should pass through CleanBodyHtml exactly as written. Only the IE-specific properties and script features in style attributes should be taken out.

Right now cleanStyle lowercases the attribute value and then calls string Replace four times, for "behavior", "position", "top" and "left". That has two effects. Anything case-sensitive in the style, such as 'Times New Roman' or /Img/A.png, gets altered. Any property or value that merely contains one of those words loses part of itself, so margin-top turns into "margin-:" and text-align:left loses its value. A single pass also means the removal can join leftover pieces into a new match, and nothing at all catches expression(, -moz-binding or javascript:/vbscript: inside a style.

I want one case-insensitive regex stored in a static readonly field. It should match only the property names behavior, position, top and left as whole property names: not preceded by a hyphen or word character, and followed by optional whitespace and a colon. That way margin-top and padding-left don't match, and left used as a value doesn't either. The same regex should also match expression\s*(, -moz-binding and (java|vb)script\s*:. I'll stop lowercasing and work on the original value. I'll apply Replace in a loop while IsMatch is true, so that text which a removal pieces back together is caught again. Matching declarations with a CSS parser would be more thorough, but a regex fits the existing small helper. The doc comments on cleanStyle and the node-processing method should also say that script features are removed. This needs a using for System.Text.RegularExpressions.

Edge case: only the property name is removed, so "position:absolute" leaves ":absolute" behind. A browser should probably ignore that. A test should run a paragraph with margin-top, padding-left, text-align:left, a quoted mixed-case font name and a mixed-case url(...) through CleanBodyHtml and check that it comes back unchanged.